The demon kob's attack tuning is scattered as bare numbers: basic-claw strength, duration and cooldown, and spin-attack strength, duration and cooldown. Other gobs such as wood shots, trigger zones, fog, familiars, blood stains and druid spells have the same problem, so balancing the game means hunting through many files. These values should live in one shared place, with the game playing exactly as it does now. The demon code should also be easier to read: locals should not shadow fields or share their names, and dead or redundant code should go.

Right now the demon's performBasicAttack builds an AttackInfo with strength 0.25 times DemonInfo.StrengthFactor and duration 0.2, then adds 0.5 divided by DemonInfo.AttackSpeed to CoolDown. performSpinAttack uses 0.75 times StrengthFactor, duration 0.4, and a cooldown of 2 divided by AttackSpeed. These numbers are the demon's core balance knobs, yet they sit inline next to the attack-building code. The same pattern runs through the wood, druid, fog, familiar, blood stain and trigger zone code, so I am moving all of them into the shared constants holder. For the demon that means a claw strength, claw duration and claw cooldown, plus the matching three for the spin. The values must stay exactly 0.25, 0.2, 0.5, 0.75, 0.4 and 2, so the comment about a quarter for 0.2 s against 0.75 for 0.4 s stays true. I am leaving the spin's hit radius (KobInfo.Scale times 0.75) and the basic attack's 0.5 circle inline for now. The radius follows scale and already has its own comment.

While I am in the file, I want to fix the naming. In performSpinAttack a local float called direction shadows the direction field, and the code has to write this.direction.X to reach the field. I am renaming the local to theta, which also matches the AttackInfo.Theta it feeds. The field can then be read as plain direction. The calculation does not change: Acos of direction.X, negated when direction.Y is below zero, then minus π/2. In Update, the loop that targets hostile kobs also declares a local Vector2 called direction, which hides the field again. Calling it toTarget says what it is. The comment warning that Normalize on coincident locations gives NaN components still applies, and I am not changing that behaviour here.

Update also stores Vector2 lastLoc from GobInfo.Loc, and as far as I can tell nothing reads it. I plan to delete it, but first I need to check the rest of Update to make sure it really is unused. In the mask calculation, Math.Min(1f, DemonInfo.Energy) is wrapped in a (float) cast. If Energy is a float, which it probably is, the float overload already returns float and the cast does nothing. The clamp to 1 and the colour blend from dark grey to green stay the same.

I chose a single constants holder over per-class fields or values stored on the Info objects because the other gobs are getting the same treatment. One place to tune is the whole point. Storing the values on DemonInfo would spread them per instance and mix tuning with state. I also have to confirm that every new constant exists in that holder with a float type, so that dividing by AttackSpeed and multiplying by StrengthFactor do not change precision or fall back to integer arithmetic.

A test should fix the behaviour in place. For a demon with known StrengthFactor and AttackSpeed, a basic attack should produce an AttackInfo with strength 0.25×factor, duration 0.2 and a cooldown increase of 0.5/AttackSpeed. A spin should give 0.75×factor, duration 0.4 and 2/AttackSpeed, with theta unchanged for a few facing directions, including ones with negative Y.